The Set button on the printer settings form does nothing when clicked, so a user who reads the settings with Get and edits them cannot write them back. Only the AD threshold can be changed today, through Set AD. Set should write every value that Get shows back to the key it came from. It should skip any box that Get left empty, and then save, restart and report the result the same way Set AD does. Without this, the main settings page is read-only.

Right now btnSet has no Click handler in the designer, so the button is inert. btnGet reads a set of keys under several model and flag conditions. It maps raw values to what the boxes show: indexes, plain numbers, paper-width text with a dots count, paper-mode names from M_DictPaperMode, and code page names through GetCodeTableIndex. GetCodeTableIndex only goes from an ESC t value to a name, so I also need it to map a name back to its value. The plan is to hold the value/name pairs in one table and read it in either direction. That keeps Get and Set from drifting apart.

Set has to mirror Get exactly, with the same conditions, the same area and key, and each mapping undone. I don't want a second copy of the save, restart and report sequence. Set AD does this inline today: FTN_DoSaveParamZone with its reply read, ReadOldData, the restart unless the model or the OEM flag suppresses it, and the message chosen per model list. I'll lift that sequence out of Set AD so both buttons share it. The AD boxes stay with Set AD.

The main edge case is a box that Get leaves empty. For example, a buzzer volume of 0 has no item, so cmbBuzzerSoundVolume stays at index -1. Set must not write that key, but it should still write the related keys such as buzzer_enable. comboBox12's item 0 means no encoding and Get never picks it, so Set skips that item too. The tests should check several things. Density 7 must land as 7, and "PC850" must land as 2. The log must show save_param_zone and reset_printer, and the only message must be SetOKRestaring. A separate test should confirm that the empty volume box produces no setkey for its key, while buzzer_enable is still written, probably as 4 bytes.